Exporting a label to files currently looks it up in netEtikett by category and name only. When several clients (Mandanten) share a label name, the export can return another client's label, printer and data source. It should only ever return the current client's label.

Right now the command selects Etikett, Drucker and Datenquelle from netEtikett with filters on AddIn, Kategorie and EtikettName. It never filters on the client. netEtikett probably holds one row per Mandant, so when another Mandant has a label with the same category and name, whichever row the reader returns first gets written to disk. The fix is to add Mandant=@Mandant to the WHERE clause and bind it from this.Mandant.Id as a short. That keeps the existing parameterised style rather than pasting the id into the SQL string. I name the new parameter with the exact same case as in the SQL, so it does not depend on the case-insensitive lookup the comment describes for Etikettname. I also need to confirm that the column type really is a smallint.

While I am in this branch, I dispose saveFileDialog1 before the break so it is not left for the finalizer. Two things still need a look: whether the dialog is used after that point, and what happens when the current Mandant has no matching row, since label probably stays null then. A test should create two Mandanten with identical Kategorie and EtikettName but different contents. It should check that the exported files match the current Mandant's row.